The comments in the Credix payment handler mislead readers. The note about rejecting zero or negative amounts sits above the cancel check and not above the amount check. The note on the capped amount says the card is charged that value, but it is the receipt line amount. The comments should describe what the code actually does.

The handler raises BeforePayWithCredix and returns if a subscriber sets Cancel. Only after that does it test pCurrencyValue <= 0 and show the "monto a abonar debe ser mayor a cero" message. The comment about rejecting zero or negative amounts sits above the cancel return, so it reads as if it described that line. I'll move it down to the amount check. In the else branch, valorEnCredix is OriginalValue when OriginalValue is not null and less than pCurrencyValue * Rate. Otherwise it is pCurrencyValue * Rate. The comment says the card is charged this value, but as far as I can tell it feeds the receipt line. I think the actual charge goes through MontoReal, and I still need to check how that is filled before I write it into the comment.

The worked example of 100, 60 and Rate 2 stays correct: 120 is capped to 100. Only the wording about what that 100 is changes. I'm keeping this to comments and not renaming valorEnCredix, because a rename would ripple through the rest of the method for no change in behaviour. Nothing at runtime changes, so no new test is needed. If one exists for the cap, it should still expect 100 for that example and pCurrencyValue * Rate when OriginalValue is null.